The offer category list control has a misspelled repeater name, "CataLogoList", which reads as "cata logo" though it holds the catalog. The matching products control has the same typo. Related pages also have misspelled names like "TopProductlList" and "BindLucence". Please fix the spelling consistently so these names are easier to read and search, without changing what the pages render.

This control declares a protected Repeater named CataLogoList. It calls ReturnCataList with "Proc_OfferCataList", _cataname and _cataid. If the dataset has any tables, it binds ds.Tables[0] to that repeater, then disposes the dataset. The behaviour is fine. The problem is the name. The products catalog control has the identical field and binding, so I am renaming both at once. In the same pass I am fixing TopProductlList and the BindLucence methods and their callers in the other pages, so nothing keeps the old spelling.

The catch is Web Forms wiring. The protected field is matched by name to the control ID in the .ascx markup. If the markup still says CataLogoList, the field stays null and the DataSource assignment fails with a NullReferenceException. So the repeater IDs in the markup need renaming too. I also still need to check any designer files and any FindControl strings that might use the old names. The stored procedure names stay as they are.

To test, each affected control and page should still render its list with rows. A category with no result tables should still bind nothing and raise no error.